The player and game-play scripts are full of redundant Unity component hops. They write `Find("X").transform` when `Transform.Find` already returns a Transform. They go through `.gameObject.transform` just to reach a parent's children or a camera's rotation. They call `.gameObject.GetComponent` on something that can already fetch components. This noise makes the elevator, slide and camera-target code harder to read and review. The wanted outcome is the same behaviour with these needless round-trips gone, so the intent of each line is clear.

In PlayerManager, the elevator trigger, the slide exit and `Elevator_Up_Enable_Player` all look up a child such as "CamTarget", "PlayerPosition" or "PlayerLook" with `transform.Find(...)`. They then append `.transform` before passing the result to `AutoCam.SetTarget`, reading `.position`, or calling `LookAt`. `Transform.Find` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. The slide reset at the end works out the last child through `Slide.transform.parent.gameObject.transform`, and `parent` is already a Transform, so I can call `childCount` and `GetChild` on it directly.

I am only removing no-op accessors, so behaviour should not change. One subtlety is null handling. If `Find` fails today, `.transform` on a null Transform throws. After the cleanup, `SetTarget` receives null instead, and the `.position` read still throws as before. Whether `SetTarget` tolerates null probably deserves a look. In practice these children must exist anyway, so I'm not adding guards here; that would be a separate change. I'm also deliberately leaving the `GetChild(1)`/`GetChild(2)` index lookups and the repeated `FindObjectOfType<AutoCam>()` calls alone. Caching or renaming those is a different refactor with real behavioural risk around child ordering, which a comment already warns about.

The same pattern appears in GamePlayController. `camSlider` sets rotation via `cam.gameObject.transform`, and the skip-animation path uses `Main_Cam_Object.gameObject.GetComponent<AutoCam>()` plus `Find(Camera_Target).transform`. I'm cleaning those up alongside so the codebase is consistent. No test logic changes. A quick play-through should confirm that the camera retargets at the elevator and after the slide, that the player is placed and oriented at the station, and that the slide cart returns to the last sibling's position.